The push notification for a finished building upgrade shows the building name as a reformatted enum identifier, not as the player's localized building name. Players in other languages therefore see an untranslated, code-like name. The notification should use the same localized name that the game shows elsewhere.

Today the building notification text comes from the "Notification_Building" template. The `<BuildingName>` placeholder is filled with `Helpers.FormmatString(pBuilding.GetBuildingType().ToString())`, which only reformats the enum name, and `<Level>` is filled with the next level. So the only translated part is the template itself. The building name never goes through Lokaki. I would rather not add a per-building text lookup inside this method. The building type already has a localized lookup, `GetEnumLokakiText()`, and I use that, so the notification matches how the building is named in the UI. I leave the key, the remaining-ticks logic and the level substitution alone.

A test should schedule an upgrade and check the scheduled entry's text. For the hall, `m_sText` should start with the localized hall name followed by a space. That assertion probably depends on the template starting with `<BuildingName>`, which I still need to check against the text table.